Form_Settings.Click_Handler dispatches on control names, but there is no stable, compile-checked name for each event it handles, and code cannot raise a Settings click without going through a real control. I want each Settings button, panel and label click that the handler recognises to have a matching name the handler can key on. Raising that name from code should run exactly what the matching case runs, including the cases that currently do nothing. This matters because a renamed control or handler should be caught at build time rather than leaving a case that never fires.

Form_Settings.Click_Handler takes a click and picks a case for the control that was hit. Most cases forward to a static handler on Form_Settings, such as BT_Clk__backBut or PN_Clk__mainPnl, and each takes the indent string used for logging. The case keys are meant to be nameof expressions so that a rename shows up as a build error. Nothing gives them a member to point at, though, and nothing outside the form can fire one of these clicks on purpose. That is what I want to fix.

The fix is a set of public static members inside MyForms, placed just after the Form_Settings class. Each one is named Form_Settings_ followed by the case's kind and control, like Form_Settings_BT_Clk__saveBut, and forwards the indent to the handler its case runs. Prefixing the form name keeps them unique at the MyForms level, since other forms will probably want the same scheme. I considered plain string literals in the switch and also a reflection lookup from a string to a method. Both lose the build-time check, which is the whole reason for using nameof, so I am using real members.

A few entries do not simply mirror their name, and these need care. The forward button's case does not go through a Form_Settings method; it calls doForwardButton, so that member calls the same function. I still want to confirm that doForwardButton is what the case really invokes. The pan-stay-on event is named panStayOn, but the handler is BT_Clk__panStayOnCB, and I keep that split on purpose so the name matches the case key. The three labels, settingsLbl, generalLbl and kybrdLbl, have cases that do nothing, so their members are empty bodies. They exist only so the switch has a name to key on and a call from code matches a real click.

These members assume the Form_Settings handlers are static and reachable from MyForms. Elsewhere in Form_Settings, drdBackButtonPress calls BT_Clk__backBut without this., and the help code reads Entity.ChkBoxUnChecked without this., which fits static access. I still need to check that every handler I call, including the kybrd* keyboard toggles, autoKeybCB, disableToolTips, openPickerBut, resetBut and saveBut, is static and at least internal. Click_Handler itself has to switch its case labels to nameof of these members, and that change lives in the class body.

Edge cases are small. The indent is passed through untouched, so log nesting looks the same whether the click is real or raised by name. Calling a label member must do nothing, just as a real label click does. If a case's action ever changes, its matching member has to change too. The comment above the block says only that each member runs the handler its case runs, though the two can drift without the compiler noticing.

A test should go through every case in Click_Handler and check that a same-named member exists and runs the same handler. The forward-button mapping and the panStayOn-to-panStayOnCB mapping need explicit checks, since those are where a copy-paste slip is most likely. The test should also confirm the three label members leave the form state unchanged.